Cmd3Parser is a partial class split across several files, and many of those files each declare their own copies of the same token-type constants and the `adaptor` field. This keeps the project from building. Each member should be declared exactly once, and the token numbers must still match the lexer's vocabulary.

This part of Cmd3Parser, which holds the close-option rules (FOLLOW_ISNOTQUAL_in_closeOpt133075 and others), declares its own constants: ISNOTQUAL = 1439, RIGHTANGLE = 1440, SEMICOLON = 1437, OPTION = 1230, ASTOPT1 = 494 and others, plus a protected ITreeAdaptor adaptor. The sibling partials for index, open and read options redeclare ISNOTQUAL, RIGHTANGLE, SEMICOLON, OPTION, ASTOPT1 and adaptor with the same values. In C#, all parts of a partial class are one type, so these duplicates are compile errors. Renaming or making some of them private would not help. The members have to exist once, so I am deleting the local blocks here and in the other partials.

Every constant this file uses must still resolve. I need to check that each one, and adaptor, is declared exactly once elsewhere in Cmd3Parser with the same number. The numbers must stay equal to the lexer's token types. The code depends on that because the lookahead tests compare ranges by number. A clean build is the first test. After that, a test should parse a CLOSE command with and without options in angle brackets, so that the SEMICOLON and RIGHTANGLE matches and the follow sets still behave as before.